When relations are read from TFS 2017 work items, links get labelled "Parent" even when they are not parent links. Whenever a parent link immutable name is set, every link is treated as a parent. Only links whose relation matches the configured parent link name should be labelled "Parent", so that the work item hierarchy is correct.

The check that decides whether a relation is a parent link uses `!string.IsNullOrEmpty(mParentLinkImmutableName) || linkInfo.Rel == mParentLinkImmutableName`. With `||`, any non-empty configured name makes the condition true no matter what `Rel` is, so every relation falls into the "Parent" branch. The same faulty condition appears in two places, once against `linkInfo` in the loop and once against `linkInfo2` further down. The clear intent is a guard followed by a comparison, so both places should use `&&`. That way the name must be configured and must also equal the link's `Rel`.

With `&&`, an empty or null `mParentLinkImmutableName` never marks anything as parent. Before, an empty name could still match an empty `Rel`. I leave the other branches alone. A test should load a work item that has a parent relation and a non-parent relation while the parent name is configured, and check that only the matching one is typed "Parent". A second test should leave the name empty and check that nothing is typed "Parent".